The doc comments on the connection tests begin with short job codes such as "B1:", "B4:" and "B10:", and one says a battle "cannot be reached yet". Anyone reading the tests without the planning list these codes refer to cannot make sense of them, and the remark about battles is out of date now that other tests reach BattleScene. Each summary should describe only the behaviour it checks, in plain words, and stay correct as the suite grows. The same clean-up is wanted across the other test classes.

In ConnectionTests, the class summary and every test summary begin with a tag: "B1, B2, B4, B10" on the class, "B1:" on the heartbeat and second-login tests, "B4:" on the pause test, "B10:" on the quit test, and "B2," on the fight-room test. These codes point to a job list that lives outside the code, so a reader of the tests learns nothing from them. The fight-room summary also says "a battle cannot be reached yet". Other test classes, though, match an opponent until BattleScene loads and then drive the battle HUD, so that remark is no longer true.

I am going to remove the prefixes and start each sentence with a capital letter, so that the text that follows works as a summary by itself. For the fight-room test I am also dropping the parenthetical about battles. What remains says that it works at the level of NetManager and UdpProxy. That phrasing is still accurate, and it no longer claims something that has since stopped being true. I considered rewording the codes into something more descriptive, but the sentences already describe the behaviour, so plain deletion is the simplest fix and loses nothing. The server message numbers (1103, 1104, 11010) and tip 602 stay in the text, because they name real protocol values and are not planning labels.

The same tags appear in LoginTests, BundlePoolTests, the main-screen tests, DeckTests and the battle tests, and they need the same treatment so that no stray "J" or "B" code remains. Only comments change, so test behaviour stays the same. The check is that the suite still builds and the same tests run as before. A search for the code patterns afterwards should find nothing.